The async-void analyzer carries two awkward spots. The location for an async lambda is picked with a conditional cast followed by a second hard cast of the same syntax node. The check that skips direct invocations names its pattern variable `in2`, which tells the reader nothing. Both make the analyzer harder to read and review. They should be tidied without changing which diagnostics are reported or where they point.

When an async lambda is converted to a void delegate, the analyzer wants to mark the `async` keyword if it exists and otherwise the whole anonymous function. Today it does `as AnonymousFunctionExpressionSyntax`, tests `AsyncKeyword` with the property pattern `{Span.Length:>0}`, and then casts `ctx.Operation.Syntax` again to reach the keyword's location. The cast is repeated and the logic reads twice. I'll write it as one pattern, `is AnonymousFunctionExpressionSyntax{AsyncKeyword.Span.Length:>0}anonymous`, and use the bound variable. The behaviour matches: a non-anonymous node, or one whose async keyword has zero length, falls through to the whole syntax location, just as the null-conditional version did.

In the method-reference loop, `in2` becomes `invocation`. The condition still skips a reference only when its parent is an invocation whose `Expression` is that reference, so `Foo` passed as an argument is still counted. I'll check that `invocation` doesn't shadow another local in that scope. Other cleanups make the code fixes read the property key from a named field on the analyzer (`AsyncVoidAnalyzer.FixKey`), so that field has to exist and keep the value "fix". Tests should confirm that an async lambda diagnostic still lands on the `async` keyword, that a fix-property diagnostic still triggers the code fix, and that a method group passed as an argument is still reported while a direct call is not.